The main window still opens the older fusion-record screens. The fusion list, the per-record detail view, the up-to-five separate detail windows and the CSV/Excel conversion all come from the previous set. Records read from this device's files should instead be shown and converted by the screens built for this data, with their own item labels and formatting. This matters because users need every entry point to land on the same correct screens: the toolbar buttons, the automatic Excel conversion after reading, and the prompt that offers the list.

Today the main form builds its fusion UI from the GAS classes everywhere. The `fusionchart` field is initialised as a `FusionChartGAS`. The `extradetail` array holds five `FusionChartDetailGAS` slots. A `FusionChartGAS(trap)` is created in three places: the fusion-list button path guarded by `!Option.fusionopen`, the `DialogResult.No` branch, and the later `!Option.fusionopen` block. `DattoCSVGAS(trap)` is used by `ToolStripButton2_Click` and by the `auto_excel` path, which reads back `csvform.csvtrap`. The separate-window loop also constructs a GAS detail and calls `ExtraDetail(detail_fusion, detail_index, i)`.

I want every one of these sites moved to the JWEF counterparts together. The declared field and array types have to match what gets constructed, so a partial switch would leave the form mixing the two sets or failing to compile. I considered adding a runtime choice between GAS and JWEF, but nothing in this form chooses between formats, so a straight retarget is simpler.

The JWEF detail keeps the same `ExtraDetail(fusion, index, slot)` shape, so the slot loop and its 50-pixel-per-slot offset stay as they are. Its `Detail` looks a record up by `number` rather than by list position, which is what makes filtered arrays work. It remembers its slot so closing it can free `extraopen`. I still need to check that the JWEF list form and `DattoCSVJWEF` expose the same members this form uses: `Location`, `ShowDialog` and `csvtrap`.

Tests should pin down several things. Selecting a list row shows that record's values in the detail. Closing the detail clears `Option.fusiondetailopen`. Closing the list disposes the detail and clears both flags. A separate window fills `extraopen[0]` with the right No. and frees the slot when closed. The date filters keep only the records in their range.